Several tests reach through the server form's internals to list the tags, each time casting the SLIKServer's tag collection by hand. The same cast-and-enumerate code is copied across the channel and window tests. The test harness should offer a single, simple way to get the server's tags in the order they were added, so tests stay short and don't depend on the form's layout.

Right now ChannelTests and WindowTests each walk through s.Form.SlikServer1.SLIKTags and call Cast(Of SLIKTag)(). The browse test then selects names. The change-notification test picks out "src.I2.tag01" with First. The window test calls ToList to check the count of 180 and the permissions. This is one navigation and cast, repeated in each test. If the form or the control is renamed, every copy has to be edited.

I'll put a small public function on the Server helper that returns the tags as a List(Of SLIKTag), with a doc comment saying they are in the order added. A List works for all three callers. It supports Count, Select and First, and it is materialised, so the browse test's Names no longer re-runs the cast when it is enumerated twice. Order matters because the BROWSE reply is compared against the joined names. ToList keeps the collection's order, so that test still pins the order down. Each call takes a fresh snapshot. The I2 test holds the tag object itself, and reading its Value after pumping still reflects the live tag. No new test is needed, because the existing ones exercise the helper.